The desktop app's shell has section tabs for Messages and Chat, but both open an empty placeholder. Users cannot read or send SMS or chat messages from the app, and the tabs appear even on accounts that have neither feature. We want working Messages and Chat sections: a thread list beside the open conversation and a composer. Each tab should show only when the account's profile enables it, and the lists should stay current while the user is elsewhere in the app, so a new message is noticed. The window also needs enough room for the two-column layout.

Right now `MainWindow` builds each section's view through `Place`. Only `AppSection.Keypad` gets real content, and every other section, Messages and Chat included, falls through to `Blank(section)`. The bar of tabs in `_bar` is filled the same way for every section, so nothing hides Messages or Chat when the account lacks them. The window is sized for a single column, 460 wide with a minimum of 380. That is fine for the keypad and sign-in screens but too narrow for a thread list plus a conversation.

The messaging UI is large: a thread list, bubbles, a composer, attachments and unread counts, twice over. I don't want all of that inside this file, so I'm making `MainWindow` a partial class and putting the thread panes, the tab-visibility rule and the refresh logic in a companion part. From this file, apart from the window sizing, the only changes are hooks. `Place` maps Messages to a `SmsPane` and Chat to a `ChatPane`. `Shell()` calls `ShowTabs()` while it builds the side bar, so tabs the account lacks start hidden. The sign-in path ends with `RefreshThreads()`. A second timer, `_threadsClock`, drives that refresh every `ProductInfo.SessionCheckSeconds`, which needs a `using Lorbetec.Core`.

I'm reusing the existing check interval rather than adding a new constant, so the polling cadence stays with the other session checks. I considered refreshing only when a tab is selected. That would miss new messages while the user is on the keypad, so `RefreshThreads` builds and caches the pane in `_places` even when it isn't visible. A standalone pane type that doesn't fit the partial class would need its own access to `Place`, `Heading` and the session, and the partial class avoids that.

There are some edge cases. The timer starts in the constructor, before anyone is signed in, so `RefreshThreads` must re-run `ShowTabs` and then return early unless `Screen` is `AppScreen.Shell`. `Enabled` reads `_session.Profile` with null-conditional checks, so a missing profile hides both tabs instead of throwing. The tick handler is an async lambda on a `DispatcherTimer`, so a slow refresh could overlap the next tick. The panes' `RefreshAsync` probably needs to tolerate that, and that still needs a look. Creating a pane inside `RefreshThreads` and later selecting the section should reuse the cached instance. `TextTo` depends on that, because it selects Messages and then looks the pane up in `_places`.

For sizing, the window grows to 900 wide with a minimum of 640. `Column()` gets a `MaxWidth` of 460 so the Welcome, Pair and Login forms keep their old narrow shape instead of stretching across the wider window.

The pane code reports failures through an `errorKey = "..."` pattern as well as `Loc.Current[...]`. The strings test that collects requested keys has to match both forms, or missing translations for those errors would go unnoticed. A test should also confirm that every new key exists in strings.json. Beyond that, the behaviour worth pinning is the `Enabled` rule: tabs appear only when `SmsEnabled` or `ChatEnabled` is true and stay hidden when the profile is null.